The Pumpkin enemy stores the results of its player-detection overlap checks in variables called `enemy` and `enemy1`, which is misleading because they hold the player. Rename them to say what they mean, so the detection logic reads clearly. Behaviour stays the same.

In Pumpkin's update logic, a 7-unit `OverlapCircle` against the "Player" layer sets `canStart` once the player is within range, and `canStart` is never cleared afterwards. Once started, a 5-unit check sets `playerFound`, which selects between the slow and fast speeds. Both results are named after "enemy" even though the layer mask only matches the player. The second check's name, `enemy1`, also says nothing about its tighter radius. I'll call them `playerInRange` and `playerNear`, which follows the wide and close radii. This is purely a local rename with no change to radii, mask or flags.

AnvilRat has the same `enemy` naming and gets the same `playerInRange` name, so the detection reads alike across enemy scripts. It also has a misspelled `isCrated` that becomes `isCreated`. Other enemy scripts probably share this pattern and still need a look. These are method locals or private fields, so no serialized data or external callers are affected. A test only needs to confirm that start and speed-switch behaviour is unchanged at the 7 and 5 unit thresholds.